Several test classes each keep their own private copy of the helper that reaches the app's JavaScript bridge: they create a COMMON.UI.Browser.JSAPPAccess by reflection and invoke callFunction, and sometimes other methods such as getTextFile or sqlQuery. The copies differ slightly. Some take a method name and some do not. Some create a fresh object per call and others cache one. I want all tests to call the bridge through one shared helper. That way there is a single place that defines how page script reaches the app, and any later change to the bridge needs fixing only once.

In this test file a private static bridge(argument) creates a JSAPPAccess instance through Activator.CreateInstance on the type looked up from ServerStarter's assembly. It then invokes callFunction by reflection and casts the result to string. The bookmark test uses it for PAGE SIZE, IMAGE and ROTATE calls, for RELOAD_FILE, and for DISPLAYMODE PAGECOUNTSTEP. The same idea is repeated elsewhere. The server tests build a local call lambda with an optional method name. SyncTests and DeviceTests each hold a static bridgeObject plus their own bridge wrapper, and SyncTests passes "sqlQuery" as the method. The duplication is the whole problem.

I'm putting one static bridge(argument, method = "callFunction") on BridgeTests, the class that is about the bridge. Other classes already call BridgeTests.waitForOutput, so it is the natural home. The optional method parameter covers both getTextFile and sqlQuery. I could have left each copy and only aligned the signatures, or put the helper in TestHome. But BridgeTests already serves as the shared point for bridge behaviour, and a single definition keeps the callers honest. In this file I delete the private helper and change each call to BridgeTests.bridge. The arguments and expected results stay exactly as they are, so the assertions keep testing the same behaviour.

One detail matters here. This file created a new JSAPPAccess per call, while SyncTests and DeviceTests reused one instance. If JSAPPAccess holds state between calls, the shared helper's choice affects every caller. ROTATE followed by a SIZE query on another page is one case where it might. I'll need to check that the constructor has no side effects and that a cached instance behaves like a fresh one. Otherwise I keep per-call creation. Null results must still pass through unchanged, because GETBASE64FILE for a missing file is asserted to be null.

The other callers move over in the same step: the server test's lambda, SyncTests, and DeviceTests. SyncTests' signIn also gets routed through a shared AccountTests.signIn. No new assertions are needed. The existing tests should pass unchanged against the shared helper, and that shows it behaves like each old copy.